When the yearly direct-consumption values (DirektverbrauchDetail) are used to split the produced energy, year p_Year reads the entry one position too far along. The first entry is never used. For the last year the list covers, the lookup runs past the end, even though the guard accepts a list with exactly p_Year entries. Year p_Year should use its own value, the entry at position p_Year - 1, so every year in the list is used and none fails.

The guard before the per-year branch accepts DirektverbrauchDetail when it is non-null, has at least one entry and has Count >= p_Year. Inside the branch the list is indexed with p_Year directly. That means the first entry is never read. When Count equals p_Year, which the check allows, the index is one past the last element, and the highest year probably throws. The existing comment even says so. Changing the guard to Count > p_Year would stop the crash, but it would still skip the first entry and drop the last year back to the fallback. So I keep the guard and treat year p_Year as stored under index p_Year - 1. That fits "at least p_Year entries" exactly and makes the first year read the first entry. The index appears twice in this file, once in the direct-consumption path and once inside the max-feed-in-quota path, so both reads move to p_Year - 1. I also rewrite the comments to describe the mapping instead of the defect. Another class does the same lookup with the same guard, and it gets the same fix so the two calculations agree.

I should still check what p_Year values callers pass in. If p_Year can be 0, the guard with Count > 0 lets it through and p_Year - 1 would be -1. I'm assuming years start at 1. A test should build a list of N distinct values and check three things: year 1 uses the first value, year N uses the last value without throwing, and year N+1 falls back to the non-detail path.